When no ironSource app key is configured in the local properties, asking for a rewarded video still ends as if the ad had been watched. It should report failure instead, so players are not rewarded for an ad that could never be shown and the missing configuration is visible.

The existing test for rewarded videos calls GameInstances.adController.PlayAd with the "HypercubeTrie" placement, runs the engine for three seconds, and gets exactly "finished". Nothing in that path seems to care whether the ad network has a key, so a missing key probably still ends in success. The ad controller, or whatever sets up the network, needs to read ironSource.appKey from LocalProperties.txt and treat an empty value as "no ad available". PlayAd should then call only the failure callback. The exact place for that check is still something I need to look at in the controller.

I want the key read when the game starts, not at each PlayAd call, so that it follows the existing local-properties flow. That is why the test appends "ironSource.appKey=" to LocalProperties.txt under Application.persistentDataPath before StartToBase. The test needs System.IO for that. The test should pin down that, within the same three seconds, the only callback is "failed", fired once, and never "finished". An empty value is the case I cover directly. A key that is missing entirely probably ought to behave the same way.